HartFrame gets two things wrong. A command above 255 is packed as 31 followed by only its low byte, with the byte count after that. HART expects the two command bytes at the start of the data field, counted in the byte count. Clone also drops the manufacturer, device type, device ID, polling address and master type, so a cloned frame packs to different bytes than its source. Packed expanded commands and clones should be correct frames.

At present, when Command is above 0xff, Pack adds one byte to total. It then writes 0x1f and the low byte of the command, followed by CommaFDAtaLength. The command's high byte is lost, and the byte count leaves out the command bytes. For 862 the device receives 31 and 0x5E, which names a different command. The fix sizes the buffer with two extra bytes for this case. After 0x1f it writes the byte count as data length plus 2, then the high and low command bytes, then the data. The byte count must move into each branch, because in the expanded case it comes before the command bytes and in the normal case after the single command byte. Clone has a comment saying the address identity fields and the master type are left at their defaults. The clone therefore packs a different address field, so I copy _ManufactureID, _DeviceTypeCode, _DeviceID, _PollingAddress and _MasterType as well.

Tests should pin one whole expanded frame to exact bytes: command 862 with one data byte, polling address 1 and primary master. That gives preambles, 02, 81, 1F, a count of 03, 035E, the data byte 07 and the check byte C5. I work the checksum out by XOR so it is not just echoed from the code. The existing round-trip test should also check that a clone packs to the same bytes as the original. Unpack's handling of an expanded command probably needs a separate look so that it matches the new layout.